The controller has casts that do nothing. Each place that works out how long ago a saved user record was created wraps `DateTime.UtcNow - savedUser.CreatedDate` in an explicit `(TimeSpan)` cast. The user-details response also casts `user.UserDetail.UserId` to `int`. These casts add noise and make the lockout and expiry checks harder to read. They also hint at a type mismatch that probably isn't there. I'd like them removed so the code reads plainly, with no change to how lockout, link expiry or the user-details response behave.

In the email lockout check, the same expression appears in two places. Each checks whether fewer than `Constants.EmailLockoutAttepmtsTimeLimitMinutes` minutes have passed since `savedUser.CreatedDate` and whether `AttemptsCount` is nonzero. The confirmation-hash expiry check uses the same expression in its condition and again for `timeDiff`. It compares against `Constants.SavedRecordsPasswordActiveDurationMinutes` with a strict greater-than. In every spot the subtraction is already cast to `TimeSpan` before `.TotalMinutes` is read. Subtracting one `DateTime` from another already gives a `TimeSpan`, so the cast is redundant. The guards against `DateTime.MinValue` suggest `CreatedDate` is a plain, non-nullable `DateTime`. I still want to confirm that. If it were nullable, the subtraction would give a nullable `TimeSpan`, the cast would be doing real work, and dropping it would not compile.

The `(int)` on `user.UserDetail.UserId` in the `UserDetailsDto` initializer is probably redundant for the same reason: the source is likely already an `int`. I need to check the types of both `UserDetail.UserId` and `UserDetailsDto.UserId`. If the source were a `long` or a nullable value, the cast would be a real narrowing or unwrapping. In that case the right move is to leave it alone, not remove it. I'm choosing to drop the casts rather than pull the elapsed-minutes calculation into a shared helper. The three checks are small, a helper would widen the change, and the aim here is readability with no behaviour change.

Nothing else should need to change. The comparison operators, the constants, the `AttemptsCount != 0` condition and the `DateTime.MinValue` guards all stay as they are. Any existing tests should simply keep passing. Those tests should pin down a few things. A record created inside the lockout window with a nonzero attempt count is rejected. The same record with zero attempts is allowed. A confirmation hash older than the active duration is treated as expired and deleted. The user-details response returns the expected `UserId`.